In the target-marks UI, the per-frame loop that places off-screen arrow cursors keeps its cursor counter in a variable named just `a`. That counter differs from the loop index `i`, because it counts only the marks in the current location. The single-letter name hides that meaning, and a comment has to explain it. The same vague naming shows up in the cutscene paging code and the scroll input code. The aim is descriptive names so the logic reads on its own, with no change in behaviour.

In `Update`, the code walks every entry in `gameStateData.marks`. For each mark whose `locationName` matches the current location, it makes sure a cursor exists at index `a`, instantiating one from `targetCursorSample` if needed. If the mark's screen position falls outside the padded bounds, it shows that cursor, rotates it toward `screenCenter` and clamps it to the screen edge. Otherwise it hides the cursor. Then it increments `a`. After the loop, any cursors past `a` are destroyed. So `a` is both the running index into `cursors` and, at the end, the count of marks in this location. The name says none of that.

I'm renaming `a` to `cursorIndex` and updating the comment that explained it, so the comment states the distinction from `i` directly instead of apologising for the name. The rename touches every use: the existence check, the activate and deactivate branches, the rotation and position writes, the increment, and the trailing `while` cleanup. Missing the cleanup comparison would be easy, and it would not compile, so the compiler catches that. I'm not splitting the counter into a separate index and count, or restructuring the loop, because keeping the logic byte-for-byte identical keeps this a pure readability change.

The same kind of rename goes into related files. In `CutsceneHandler`, `sign` becomes `pageOffset` and `SocketsPos0` becomes `SocketsStartPos`. In `ScrollHandler`, `pos0` and `pos1` become `lastPos` and `newPos`. Since behaviour should not move at all, the useful check is a regression one: off-screen marks still get arrows, on-screen ones hide them, and extra cursors are still destroyed when the location changes.